In the launcher's startup path, the local variable that holds the stored connection entries is named `cps`. That name says nothing about what it holds, so the fallback-to-default logic and the hand-off to the login window are harder to read than they need to be. Give the variable a descriptive name. Startup behaviour must stay exactly the same.

Inside the mutex-guarded block, the code calls `DBServiceConnection.LoadAll()` and stores the result in `cps`. If that result is null or empty, it logs `NoConnectionString` and replaces it with a list holding a single unnamed `ConnectionItem("", true)`. It then picks `defaultProfile` as the first entry with `IsDefault` set, or else the first entry. `defaultProfile.Name` goes into `Parameters.ConnectionName`, and the list is passed to `FormUserLogin` as `ConnectionProfiles`. `cps` is a cryptic abbreviation next to clearly named neighbours like `defaultProfile` and the `ConnectionProfiles` property. I will rename it to `connectionProfiles`, which matches the property it feeds.

This is a rename of a local variable only, so every use in the block has to change together: the null/empty check, the reassignment and `Add`, the `FirstOrDefault`/`First` lookup, and the initializer for `ConnectionProfiles`. I am leaving the surrounding comments alone, since they describe behaviour rather than the variable name. Nothing outside this method refers to a local, so no other file needs to change. The new name does not collide with anything else in the method, but I still need to confirm that by checking the full method. No new test is needed. If a test exists, it should still show that an empty or null load falls back to one default entry and that an `IsDefault` entry is preferred when present.